The global database path is built from the library folder plus a Windows-style relative fragment like ".\Database\aldaVio.sdf". That hardcodes backslashes and a "." segment, which is fragile off Windows and gives odd-looking paths. The path should resolve cleanly wherever the library lives.

GetGlobalConnection builds its default dbpath by combining GlobalVariables.CurrentLibraryLocation with the literal @".\Database\aldaVio.sdf". The fallback in the else branch does the same with @".\wiredatabase\wiredatabase.sdf". Path.Combine treats each of these strings as one opaque segment. The result keeps a literal "." and hardcoded backslash separators, for example "C:\lib\.\Database\aldaVio.sdf". On Windows this still resolves, but it is untidy. Under a non-Windows runtime the backslashes would not act as separators at all. The branch that uses PrimaryGroupLocation already combines cleanly and needs no change.

I'd rather pass each folder and the file name as separate arguments to Path.Combine than just strip the ".\" prefix. That way the platform separator is used and no separators are embedded in the literals. The fix stays local, and GetConnectionForGlobalDB still receives a full path. A test should check that, with a known CurrentLibraryLocation, both the default and the wiredatabase fallback equal the folder joined with the subfolder and the file name, with no "." segment. Other places that build these paths with the same pattern probably need a look too.